Changing the speaker in the Edit Participants flow on the review page can overwrite the wrong entry in the meeting's participant list. The speaker index passed in does not always match the entry's position in that list. The chosen participant should be the one that gets replaced, so the participants shown stay correct.

Right now ReplaceParticipant treats speakerIndex as a position in PageReviewMeetingViewModel.TabContents.Speech.Participants. It calls RemoveAt(speakerIndex) and then Insert(speakerIndex, speakerModel). Elsewhere the class resolves that same index through GetParticipant, so it probably is not a position in the collection at all. When the two differ, the wrong row is swapped out, or the call goes out of range. The fix is to look up the participant with GetParticipant(speakerIndex), find where it sits with IndexOf, and do the remove and insert at that spot. I am not rewriting the rest of the class to use positions, because GetParticipant already holds the mapping.

There is one edge case. If GetParticipant returns something that is not in the collection, IndexOf gives -1 and RemoveAt throws. I still need to check what GetParticipant returns in that case. The view now binds the participants list to TabContents.Speech.Participants, so this collection is what the user sees. A test should set up a meeting whose speaker index and list position differ, replace a speaker, and assert that only that entry changed.